The gameplay MonoBehaviours for the speed zone, holes, wolf traps, TNT and touch handling are cluttered with redundant `base.` qualifiers and fully qualified `UnityEngine.Object.` calls. That noise makes them hard to read and inconsistent with ordinary Unity style. I want these scripts written the idiomatic way without changing any behaviour: same timings, same collider toggling, same destruction and sound logic.

In SpeedModifier, Start fetches the AudioSource through `base.gameObject` and starts AnimeEnd with `base.StartCoroutine`. OnTriggerEnter does the same for ModifSpeed. AnimeEnd reaches the SphereCollider and MultiAnim through `base.gameObject` and ends with `UnityEngine.Object.Destroy(base.gameObject)`. None of these members is hidden or overridden in the class, so `base.` and the `UnityEngine.Object.` prefix add nothing. The inherited `gameObject`, `StartCoroutine` and `Destroy` resolve to the same calls. I'll drop the qualifiers and keep `this.` on fields like Bruitage and Duree, because it marks them as the class's own state.

The risk is a name clash. Before writing a bare `Destroy` or `Instantiate` I need to check that `Object` isn't ambiguous. TNT has `using System;`, which brings in `System.Object`, so I'll remove that using there, as long as nothing else in TNT needs it. I'll apply the same cleanup to Trou, PiegeALoup, TNT and Touche so the style stays consistent. There is no new behaviour to test. The check is that the project compiles and that a speed zone still disables its collider after Duree and is destroyed after a second Duree.